Reading an XML log whose channel count attribute says more values than the file actually holds should not stall or go wrong. Both ways of reading a log should stop at end of file and keep the values that are there. A log that is cut short or miscounted must not hang the monitor.

The value loop in ReadXMLFile probably trusts the count attribute and keeps asking the reader for the next sample. Once the file ends, nothing marks the stop, so the read may spin or fill in entries that don't exist. That matters because the watcher can pick up logs that are still being written. Clamping the loop to the count alone is not enough, because the count is exactly what is wrong here. So each step of the loop has to stop when the reader is at end of file. This needs checking in both paths: the ref overload, which returns a bool, and the overload that returns the DownloadDataInfo. Otherwise one of them keeps the fault.

For the test, I reuse the existing LogXml and Ch helpers and turn count="2" into count="3" on a two-sample channel. Both reads run inside Task.Run with a 10000 ms Wait, so a hang fails the test instead of blocking the whole suite. Then data_str[0] must equal exactly "1.0" and "2.0". That pins down that no third entry, empty or null, appears.